The rob-finish result entry fails when a result carries an item list that is non-null but empty, because it indexes the first item anyway. An empty reward list should simply show no icon, the same as a missing list, and the entry should still render.

In RobFinishItem, the Icons object is activated whenever data.itemList is not null. The block under that check then reads data.itemList[0].itemID to fetch the config through CfgMgr.Instance.GetItemCfg and set up InsIcon. A result with zero items passes the null check and throws on that index, as the existing comment admits. I'm widening the condition to also require data.itemList.Length > 0. The same condition drives both Icons.SetActive and the block, so the icon is hidden exactly when the setup is skipped. Length is the right member here because the code treats itemList as an array. ArenaFinishItem has the same pattern, but its list uses Count, and it gets the equivalent fix. I'm also updating the comment so it describes the new behaviour.

I considered defaulting to some placeholder icon, but hiding the icon matches what the null case already does. Only the first element is ever shown, so lists longer than one stay as they are. A test should cover three cases: a null list and an empty array both leave Icons inactive without an exception, and a one-item list activates Icons and requests the config for that item's itemID.